The element-type constants that the drawing code passes to the shader program (SP.VOLUME, SP.VLAK, SP.TEKST) are being renamed to a consistent prefixed form. Volume, plane and text elements must keep sending the same type value to the shaders after the rename, so rendering does not change.

In TekenSimpelSL the volume element sets the shader's element-type uniform by calling GL.glUniform1i(SP.ElemTypeUniform, SP.VOLUME). It then binds the vertex and index buffers and draws. The shader program's element-type names are being changed to cElemTypeVolume, cElemTypeVlak and cElemTypeTekst. Any call site that still uses the old short names will probably no longer compile. So here I only switch the argument to SP.cElemTypeVolume and leave the buffer binding and attribute setup as they are.

The same swap is needed in the plane element's TekenInternSL and in both places in the text element's drawing code. Any remaining uses of SP.VOLUME, SP.VLAK or SP.TEKST elsewhere still need a look. I should also check that each new constant has the same integer value as the old one, because the shader's branch depends on it. The build passing is the main check. A rendering check should confirm that volumes are still shaded as volumes.